The properties panel shows no role permissions, user role permissions or access restrictions for a node. It also shows no structure or enum definition for a data type. Servers expose these attributes, and users need them to see who may do what with a node and how a data type is built. The panel should show them, and when the server refuses an attribute it should show the bad status instead.

Right now the node wrapper exposes attributes up to UserWriteMask through the generic Attribute<T> accessor. ReadNode reads the range that Enumerable.Range builds from NodeId with DataTypeDefinition as its count, so the read likely stops before the permission attributes. I add RolePermissions, UserRolePermissions and AccessRestrictions to the base node. The two permission attributes come back as an array of ExtensionObject, so I unwrap each Body into a RolePermissionType and collect them into a RolePermissionTypeCollection. I return null when the array is null. Most servers answer these attributes with a bad status, so null must stay distinct from empty, and callers should check GetStatusCode first. That is why the panel builds each of these rows through a helper that shows a bad-status row when the status is bad. The body of an element could fail the cast and come through as null. Looking at it now, Select would then add a null entry instead of skipping it, and I should check whether I want it dropped. AccessRestrictions is a ushort.

Beyond this file, ReadNode has to ask for attributes through AccessRestrictions. DataTypeNodeEx gets a DataTypeDefinition. The panel needs its rows and creators, and the data-type rows must split from the object-type rows. The test server gives Level an Operator role with Browse|Read and user Read, plus SigningRequired, and adds a TankReading structure. Tests should pin those values and a bad-status row on a node that has no permissions.